The updater has its server addresses written into the code: the LAN download server, the public download server, and the full URLs of update.xml and VersionList.xml. Moving servers or pointing a build at a test server today means recompiling. These locations should come from the application's configuration file, so they can be changed per deployment without a rebuild.

The server-address method returns a literal LAN address when its first branch applies. If that throws, or in the other branch, it returns a literal public address. The static fields serverpath and versionlist are also literal URLs under that public host. I'll read all four values from appSettings through ConfigurationManager, under the keys DServerLanAddress, DServerAddress, UpdateServerPath and VersionListPath. I'll keep the existing branch and try/catch shape and only change where the values come from, so the fallback order stays the same. The new download code builds package URLs from GetDServerAppKey when VersionList.xml supplies no base path, so that path also depends on these settings.

The project needs a reference to System.Configuration, and the app.config needs the four keys. A missing key returns null rather than throwing, so the catch fallback will not fire for it. serverpath and versionlist would then be null, and XmlDocument.Load would fail later. A test should check that each accessor returns the configured value and that the non-LAN branch returns DServerAddress.